Several UI tests need to wait for a specific popup while the lobby's welcome, tutorial or campaign popups cover it. Each test copies its own loop to close those popups, or ignores them. The result is duplicated and brittle waits. Tests should wait for a matching popup in one consistent way that closes whatever covers it.

The campaign test currently runs an inline RunUntil lambda for up to 30 seconds. Each frame it closes every Popup that is not a PopupCampaignSingle and is not already closing. It stops once a PopupCampaignSingle is found. The store gift test just waits for a PopupSystem whose LabelTitle matches, with nothing closing the popups over it. The logic is the same and belongs on GameRun as a generic wait. It should take a type, an optional match predicate and a timeout, and return the popup it found, or null. The call site can then assert not-null. The store test also gets the matching instance back instead of calling Find again, which could return a different PopupSystem.

One edge case is a popup of the wanted type that is itself closing. The helper should skip it so the test does not hold onto a popup on its way out. Popups of the wanted type that do not match the predicate are left open, not closed. The campaign call passes null for the match and keeps its 30-second timeout. The title check on the popup that follows, "More coins", stays as it is. The logout test in the login tests does not use the helper. Instead it retries the close-popups-and-click-settings sequence up to three times, because a late popup can swallow the click. The test to pin down is that the campaign popup is still found and still titled "More coins" after the welcome and tutorial popups are closed.